Throughout the parts-selection code, the 1/16 W power rating for small resistors is written as the bare literal 0.0625. It appears in many SelectVirtualResistorForRole calls and in places where a socket's WattageMax is set, across the TPS40K, LoPwrDC and Swift part classes. Readers have to recognise the number, and some call sites even carry a "1/16 watt" comment to explain it. I want this standard rating to have a single, named home on the resistor side, so that every call site says what it means. Changing or auditing the default should then not require a search for a magic number.

Today each small-signal resistor in these part classes is selected with a wattage argument of 0.0625. That covers the boot, Vdd filter, power-good, enable pull-up and thermal-shutdown resistors here, and the switch-node and divider resistors elsewhere. The socket-limit code in the LoPwrDC and Swift classes assigns 0.0625 to Target.WattageMax directly. The value is correct, but it is repeated as a raw double dozens of times. Only one call here, the boot resistor, has a comment saying it means 1/16 watt. Nothing ties these occurrences together, so a typo in one place, such as 0.625, would compile without complaint and silently choose a different part class.

I plan to add a named constant to the Resistor type, SixteenthWatt, equal to 0.0625, and use it at every site. I prefer a const on Resistor over a local constant in each parts class or a shared helper in DesignCalculations. The rating is a property of resistor components, and the same value is needed by classes in several namespaces, both SwitcherPro and SwitcherPro2008. Keeping it on Resistor gives them all one reference. A const double also keeps the argument a compile-time value, so the selection calls and WattageMax assignments behave exactly as before. I will leave the existing "1/16 watt" comment in place, since it is harmless.

The edit is purely mechanical. The resistance values (0, 100e3, 3.90e3 and the others), the tolerance arguments and the success aggregation through loResult stay as they are. The only thing to get right is that every file using this literal can resolve Resistor. Some classes probably already reference it, but each namespace's usings still need a look. I also need to grep for any remaining 0.0625 or 1/16 literals in resistor contexts. I should take care not to touch unrelated 0.0625 values, such as capacitor or scaling factors, which are not this rating.

For testing, one test should pin Resistor.SixteenthWatt to exactly 0.0625. Existing selection tests, or a quick run of standard-parts selection for a TPS40K channel, should confirm that the chosen resistors and their WattageMax values are the same as before the refactor.